The VUCEM manifest test points the site at a local stub server by rewriting the WebServiceExternal URLs. On a database where those rows, or their matching AppSettings entries, were never seeded, the rewrite touches nothing and the site still calls the real endpoints. The test should work against a fresh database without relying on seed data.

Right now the test starts Vucem.Server on a free port and then runs an UPDATE on WebServiceExternal for WSSENTMV and WSSTATUSMV. An UPDATE only changes rows that already exist. Those rows probably come from db/seed-external.sql, loaded by scripts/start.sh, so a database built any other way has no rows to change. The site then either fails to find the service or calls the real VUCEM URL, which makes the test depend on setup it doesn't own. The site also seems to look the service up through an AppSettings entry in the WebServiceExternal category, so that entry has to exist and be active too.

I'll upsert both rows with INSERT ... ON DUPLICATE KEY UPDATE instead of checking first and branching. It works whether or not the seed ran: the URL always ends up at the stub, and the setting ends up active. This relies on unique keys on AppSettings.Key and WebServiceExternal.Name. I still need to confirm those keys exist, because without them the statements would add duplicate rows. A test should pin down that on an empty database the manifest page reaches the stub.